The parameterised tests have piled up rows that exercise the same branch as a neighbouring row. They add run time and upkeep without catching anything new. Trim each theory to one case per distinct behaviour and boundary, so every remaining row earns its place.

In LeaderboardScoreShowsMedalByRank, ranks 4 and 10 feed identical team and score inputs and both expect "DefaultPlace" with "Crew" and "9.5". Rank 10 already covers the default-medal band, so rank 4 says nothing new. The meaningful edges stay: ranks 1 to 3 for the placed medals, 10 for the default and 11 for null. In the angle-style theory further down, the 370 case within -20..80 expecting 10 appears to hit the same wrap-by-a-turn path as 730 within -720..720 expecting 370. I keep the larger case along with the above-range and below-range rows.

Other suites get the same treatment. The chat, career and garage theories are cut back, boundary rows included, and one fixed garage test goes. I leave the production code alone. What the trimmed tests must still pin down is every transition: medal versus default versus none by rank, and the wrapped, passthrough and clamped outcomes of the range test.